The 2D ground-plane vector type `Pos` has only a small API: its length accessors carry Unity-style magnitude names, and it offers no in-place normalization, length clamping, move-towards, component-wise multiply or divide, degree or radian rotation, range checks or approximate equality. Code written against a fuller vector API, with length properties named `Length` and `LengthSq`, does not compile against it. Callers end up re-deriving these small operations by hand, each a little differently. `Pos` should offer these operations directly, with consistent naming and clear behaviour for zero vectors, so shared gameplay code can use it without wrapper maths.

Today `Pos` holds X and Z. It exposes `Magnitude` as the square root of X*X + Z*Z and `SqrMagnitude` as the unrooted sum. `Normalized` divides by the magnitude when it is above 1e-5f and returns `Zero` otherwise. Static `Distance`, `DistanceSq` and `Dot` sit below. There is nothing to normalize in place, rescale, clamp, step towards a target, rotate by a plain angle, or compare with a tolerance. Calling code written against length-style names and those helpers therefore has nothing to bind to.

I will rename the two accessors to `Length` and `LengthSq` rather than add aliases, so the struct has one spelling. That breaks every existing use of `Magnitude` and `SqrMagnitude`, so I need to search the project for them and update them. The static `Distance` and `DistanceSq` change to the new names internally. `Normalized` stays for existing callers but forwards to a new `NormalizedOrZero`, whose name makes the zero case explicit. I am lowering the cutoff to 1e-6f. Vectors between the two thresholds, which used to collapse to `Zero`, will now normalize, so that is a small behaviour change I accept. `Normalize()` applies the same rule in place and returns the former length, which saves callers a second square root.

For rescaling I want two distinct contracts. `WithLength` assumes a non-zero vector and simply multiplies by length/Length, so a zero vector gives NaN, and its doc comment says so. `GetWithLengthOrZero` goes through `NormalizedOrZero` and is the safe form. `GetClamped` only shortens when the length exceeds the limit. `MoveTowards` returns the target when it is within `maxDistance` or already reached, so there is no division by zero. Otherwise it steps exactly `maxDistance` along the delta. `RotateDeg` builds a `Heading` and reuses the existing `Rotate` so the direction convention stays single-sourced. `RotateRad` just converts to degrees. `InRange` squares the range, so a negative range behaves like its absolute value. `AlmostEquals` is per-axis and inclusive. The instance `Distance` and `DistanceSq` mirror the statics for fluent use.

The Vector3 component-wise helpers in the new extensions file use the same `CmpMultiply` and `CmpDivide` names. The PosHead frame operators rely on `Rotate` and `Heading`, so I should check those still line up with how I use `Rotate` here.

Tests should pin down the following:
- `Normalize` sets a unit vector and returns the old length, and leaves a zero vector at zero returning 0.
- `NormalizedOrZero` agrees with `Normalized`.
- `GetClamped` leaves short vectors untouched.
- `MoveTowards` lands exactly on the target when it is in reach, stops at `maxDistance` otherwise, and handles a coincident start and target.
- `RotateRad(π/2)` equals `RotateDeg(90)`.
- `InRange` and `AlmostEquals` include their boundary value.
- `GetWithLengthOrZero` on `Zero` yields `Zero`.